With the gyro camera enabled, the view is wrong in every screen orientation except Portrait. LandscapeLeft, LandscapeRight and PortraitUpsideDown all use the same correction as Portrait. Each orientation should get its own correction, so the device's physical orientation drives the camera correctly whichever way the screen is held.

Right now GyroCamNew sets quatMult to (0, 0, 1, 0) in all four orientation branches. That is a 180° turn about Z. It looks right in Portrait, and the Portrait branch probably keeps that value. The other branches never adjust for how the screen is rotated relative to the gyro frame. So I'll give each branch a Z-axis rotation that matches its screen rotation. LandscapeLeft gets +90° as (0, 0, 0.7071, 0.7071). LandscapeRight gets −90° as (0, 0, −0.7071, 0.7071). PortraitUpsideDown gets the identity (0, 0, 0, 1), which sits 180° away from Portrait. Writing literal unit quaternions fits how the code already expresses these values. 0.7071 is only approximately √½, so rotation comparisons need a tolerance.

The existing test asserts the same (0, 0, 1, 0) multiplier for every ScreenOrientation value. It has to index a per-orientation corrections table by (int)orientation instead. That relies on the enum's order being Portrait, PortraitUpsideDown, LandscapeLeft, LandscapeRight, which I still need to confirm. The test should pin down, for each orientation, that the camera rotation equals Euler(90, 90, 0) times the attitude times that orientation's correction.